For an order whose delivery window runs over the weekend (expected weekday earlier than available weekday), a shipment that arrives later in its order week, before the expected day of the next week, shows as delayed. Such deliveries should show on time.

For wrapping windows the banner's on-time check compares the weekday and the week separately: gameClock.Date.day must be at most dayExpectedEnum, and the week at most shipment.Week + 1. Take a window available Wednesday and expected Monday. A delivery on Saturday of the order week fails the weekday test, because Saturday is after Monday, so it counts as delayed even though the deadline is the following Monday. The weekday and the week cannot be judged apart. The deadline is a single point, the expected day in week shipment.Week + 1, so I build that Date and compare against it with Date.CompareTo instead of hand-writing the ordering. Arriving exactly on that Monday gives 0 and stays on time. Tuesday of that week is late.

GameSimulation marks lateness against the expected day in the shipment's own week, so it would still count these TEU as late. Its expectedArrival needs the same one-week shift for wrapping windows, or the banner and LateTEU will disagree. The test should use a Wednesday-available, Monday-expected high-priority order delivered by road, leaving Thursday and arriving Saturday. It plays until Monday of week 2 and asserts the week-1 bullet shows deliveredOnTime, not deliveredDelayed, and that LateTEU is 0. The test scene has to build a real PlayFieldUI with its banner prefab's lists filled.